After I cancel out of the resolution screen in the main menu options, or let a resolution change revert, the menu keeps a stale pending resolution. The next visit can show or apply the wrong choice. Cancelling or reverting should leave no pending change behind, and the menu should show the resolution that is actually in use.

Today the cancel button on the resolution screen resets _resolutionDesired to _resolutionCurrent and goes back to optionsScreen, but it leaves _resolutionNeedsUpdate alone. If the player picked a new resolution before cancelling, that flag probably stays true, and later code may still try to apply the change the player just dropped. The revert routine has the reverse problem. It resets _resolutionNeedsUpdate, the confirm timer and _resolutionChanged, and it sets _resolutionCurrent back to _resolutionOldSelected. But _resolutionDesired keeps pointing at the rejected resolution, so the selector shows a value that is not applied.

The fix is to make both exit paths clear all of the pending state together. On cancel I also clear _resolutionNeedsUpdate. On revert I also set _resolutionDesired to _resolutionOldSelected. That keeps desired, current and the update flag in step. It is simpler than adding guards wherever those fields are read. A test should do two things. First, change the resolution, cancel, and confirm nothing gets applied. Second, let the confirm timer revert a change, then reopen the screen and check it shows the old resolution.